Three things in the game manager misbehave near the edges of the map. When tile colours are gathered from neighbouring terrain cells, the east and north neighbours are read one cell past the last terrain cell. A player car that starts on a horizontal road is sometimes not turned to face along it. And when the camera drifts past the top-right corner, only its horizontal position is held back, so it can still move beyond the top. The edge tiles, the starting direction and the camera should all stay within the city.

When I collect neighbouring colours for a tile, the east read is guarded by key.x < RoadsTilemap.size.x and the north read by key.y < RoadsTilemap.size.y. That allows key.x + 1 or key.y + 1 to equal the size, one step past the last valid index. It also checks against the roads tilemap even though the reads come from TerrainTilemap. I will guard with terrainSize.x - 1 and terrainSize.y - 1 so the last column and row never look beyond the terrain. The west and south checks already guard their own side.

For the car's starting rotation, I currently look up the road tile with Vector3Int.RoundToInt(centre). That treats a world position as a cell index, which probably breaks whenever the cell size or anchor means a tile centre does not round to its own cell, so the "horRoad" name check can run on the wrong tile. RoadsTilemap.WorldToCell(centre) lets the tilemap do that mapping itself, which is more reliable than adjusting the rounding.

The camera clamp uses else-if, so in any frame where the x clamp to CityTopRightTilePosition.x fires, the y clamp to CityTopLeftTilePosition.y is skipped. Making the y check a separate if lets both axes clamp in the same frame. To test this, I want to check three things: a tile in the last terrain column or row gets no reading from beyond the edge, a car spawned on a horizontal road ends up rotated 90 degrees, and a camera pushed past the top-right corner is pulled back on both axes at once.